Much of the client's AI and fight code carries casts that do nothing. Examples are explicit float casts on values that are about to be divided by a float literal anyway, `as Entity` on a property that is probably already typed as an entity, and an int cast on a channel id. They clutter the decoding of server action parameters and make the real conversions harder to spot. I'd like these redundant casts cleaned out so the code reads plainly and IDE hints go quiet. The numbers that reach movement, rotation and skill calls must stay exactly the same.

In the server role AI controller, every move, near-to, simple-move, toward, stop and skill handler decodes `act.param1` by writing something like `(float)act.param1[0] / 1000000f`. The divisor is already a float literal. C# promotes the integral element to float before dividing, so the leading cast changes nothing. The same pattern turns up in the monster controller, where the position is decoded as `(float)sRole.x / 100f`. With a cast in front of every operand, these constructors are hard to scan. The one place where the order of conversion really matters, the skill facing, looks just like the harmless ones.

My plan is to drop the explicit float casts wherever the other operand is a float literal. Each expression then becomes element divided by literal, with the same float result. I am not rewriting the decoding into a helper. That would read better, but it is a separate refactor. Keeping this change to cast removal makes it easy to confirm that no values move. For the same reason the `(int)act.param1[3]` on the skill id stays, because narrowing to int needs an explicit cast. The `(float)sRole.face` passed to `MoveTo` also stays, since that line is not part of this cleanup.

The skill-cast facing is the case to handle with care. Today it reads `(float)(act.param1[2] / 100L)`. The integer division happens first, and the comment says a facing of 4550 becomes 45, not 45.5. Without the cast, `act.param1[2] / 100L` is still a long division, and the implicit conversion to float happens at the call. The truncation is therefore unchanged and the comment stays accurate. I need to check that `SetRotation` has a single float parameter. If it had an overload taking an integral type, dropping the cast would pick a different method, so that needs a look before I touch this line. `SetPosition`, `MoveTo`, `SimpleMoveTo` and `NearTo` take the value through a Vector3 or a float parameter, so nothing changes there.

On precision, converting a large long to float can lose digits. That happens the same way with or without the cast, because the conversion occurs either way before the division. Behaviour at the edges does not change.

The other files need the same treatment. In the fight core class, `mainRole as Entity` is repeated in `switchslect`, `MoveTo`, `GetIsAutoFight` and `GetMainRolePosition`. There is also `GetItemVo() as EntityData` in `RemoveSkill` and `(int)UIUtility.Getchannel()` in `GetAPKUrl`. Removing an `as` is only behaviour-neutral if the declared type already matches. If `mainRole` were typed as some base type, `as` could yield null where the bare access would not. The compiler will catch a real mismatch, because without the cast the member accesses would not resolve. I will still confirm that `mainRole` is declared as `Entity`, that `GetItemVo()` returns `EntityData`, and that `Getchannel()` returns int. Further files probably have similar leftovers, and each one needs the same check before its cast goes.

Tests should fix the decoded values rather than the code's shape. An action with `param1[0]` of 2500000 should place the unit at 2.5 on x. A skill action with a facing of 4550 should give a rotation of exactly 45. Negative coordinates should decode symmetrically. The monster path should map `sRole.x` of 250 to 2.5 and keep the current height. The near-to path should still skip the approach when the target entity is unknown, while still applying the start position and facing.